In Relay_In_220 of the Reading class, the local that holds the CompareBool result has a number that does not match the step it leads into, Relay_In_301. That makes the relay graph harder to follow. Rename it to match so the code reads consistently; behaviour must not change.

Right now Relay_In_220 reads the refresh parameter, passes it to the CompareBool node, and stores the node's True output in a local called test_229. If that local is true, it calls Relay_In_301 and Relay_Lower_Volume_345. Nothing in this method ties the number 229 to either of those steps, so a reader tracing the graph can be led to a step that plays no part here. Elsewhere in the class, the Relay_Begin_162 path is being changed so that its test local is named after the SetBool node 27 it reads. I'll rename this local to test_301, after the step it triggers first, which is the closer fit for this branch.

This is a rename of a local only. The condition, the order of the two calls and the node input all stay exactly as they are. The name is scoped to this method, so I don't expect a clash. Still, I should search the file for any other test_229 or test_301 to confirm that no nearby method relies on the old name. A test only needs to pin down that a true result still fires both relays and a false result fires neither.